The game manager no longer builds: its default previous scene uses a scene kind that no longer exists. It also lacks three things other code expects of it. After an ad closes, time has to run again, but a paused or continue screen must stay stopped. Whatever the ad granted has to be saved. A cheat should unlock the tutorial and every practice stage for testing.

Right now `beforeScene` defaults to `SceneKind.Main`. The `SceneKind` enum is leaving the scene loader file and is being defined elsewhere, and its first real scene is `Scene_01_Main`, so I point the default there. The ad flow probably stops time while an ad plays, and nothing here starts it again. Setting `Time.timeScale = 1f` every time would be wrong, because a play scene that stopped itself for the pause or continue screen would then run on behind that screen. So I look up the `GamePlayManager` and leave time stopped only when its `State` is `Game_Pause` or `Game_Continue`. In every other state, and when no play manager exists (for example in the main scene), time goes back to normal. That scene restores the time scale itself when it resumes.

Saving after an ad is simply `SaveData.SavePrefs()`. I still need to check that this really reaches the Google cloud save. For the cheat, I mark `playedTutorial` as true and call `SaveData.ParseDailyRewardTime(GameConfig.MaxMapValue - 1)`, then save. That name is unclear, so I need to confirm it sets the best stage. The stage select screen allows stages up to `bestStage + 1`, capped at `MaxMapValue`, so a best stage of `MaxMapValue - 1` opens every stage. Tests should pin three things: time stays stopped while paused or at the continue screen; time runs again in other states and outside play; and after the cheat the stage select reaches the last stage.